After a QR code is scanned, the follow-up work that downloads and saves the parameter ZIP is not reliably awaited. It can also run off the UI thread. Errors and UI updates in that work should stay on the form's context, and the scan handler should wait for the download to finish.

Right now the handler awaits `Funktionen.QrCodeScannenAsync().ContinueWith(...)` with `TaskScheduler.Current`. The comment claims that keeps the continuation on the UI context, but inside an async event handler `TaskScheduler.Current` is usually the default thread-pool scheduler, not the synchronization context. So UI calls in the continuation may run on a worker thread. The lambda is also synchronous, and it creates a `task` for the ZIP download and saving without awaiting it. The outer await therefore finishes before the download does, and any exception from it escapes the surrounding try/catch.

I'll use `TaskScheduler.FromCurrentSynchronizationContext()` so the continuation really runs on the form's context. I'll make the lambda async and await `task` inside it. Because an async lambda passed to ContinueWith produces a `Task<Task>`, I need `.Unwrap()` so the outer await waits for the inner work, and its exceptions reach the existing catch. I'll reword the comment to match. A test should check that a failing download is caught and logged by the catch, and that the handler does not return before the ZIP is saved.